Once an equalizer preset is applied, it stays reported as the active equalizer even after the user moves a band slider. The app then treats the settings as an unchanged preset, so the user can't save the tweaked bands as a new preset. Moving any band should clear the active title.

Today GetActiveEqualizer returns activeEqualizer's Title whenever the field is set and EqualizerPresets still contains it. Nothing checks the ten band sliders, EqBar0 through EqBar9, against the preset's bands. Adding a preset is refused while one is active, so after moving a slider the user stays blocked. I could clear activeEqualizer in each slider's change handler. Checking the sliders live inside the getter is simpler, though, and it also recovers the title if a slider is dragged back to the preset value. Rename handling is unaffected.

The sliders store floats, while the preset bands are probably doubles. So I cast both sides to float before comparing, or a stored value could fail to compare equal to its preset. The test should apply "Rock" and confirm that adding is refused. It should then set EqBar3 to 40 and expect an empty active title, and check that a new preset "Mine" saves band 3 as 40.